The company profile report screen has no working job yet: it cannot find companies, let me tick one, or print its profile with the chosen sections. It should print a "COMPANY PROFILE AS AT" report for the ticked companies. It should also refuse to print when no report section is ticked, and the screen needs tests that pin both behaviours down.

Today frmRptCompanyProfile is only a shell that was written from its callers and does nothing of its own. I am giving it a company search grid backed by a dtCompany table, a section list held in dsSection (a DsReportType), an as-at date, and a btnPrintProfile button that previews the embedded CompanyProfile report. The tests then need a way to tick the test's company in the same style as the other screen tests here. A small TickCompany helper does that: it types the fixture name into txtCompanyName, clicks btnSearch, and sets IsSelect on the first row of dtCompany. It relies on the search returning that company first, which probably holds because the fixture name is specific.

One test previews the report and checks for the heading "COMPANY PROFILE AS AT", the fixture's registration number "765432-X", and the director "Siti Aminah". That shows the company's particulars and its officers both come through. The second test clears IsSelect on every ReportType row and checks that the status bar reads exactly "At least 1 report must be select." This pins down the guard message, awkward wording included, since users see it.